The WikiLoader script uses short, meaningless local variable names in a few places. The instance getter has `o`, the paragraph-trimming code has `pars`, and the tag-stripping helper has `text1` and `text2`. Readers have to work out what each one holds before they can follow the logic. I want these locals renamed so their purpose is clear from the name alone. Behaviour must stay exactly the same, including the singleton lookup, the paragraph limit and tag removal. This is a readability cleanup only.

Three spots in WikiLoader use opaque local names. In the Instance getter, `o` holds the GameObject created when no existing WikiLoader is found, and the component is then added to it. In returnWikiInfo, `pars` is the result of splitting the text on newlines. The loop then keeps at most `_paragraphCount` of those entries. In clearTags, `text1` is the substring before a `<` and `text2` is the substring after the matching `>`, and the two are joined to drop the tag. None of these names says what it holds.

I'm renaming them to match their roles: `loaderObject`, `paragraphs`, and `before`/`after`. I'm only renaming, not restructuring. clearTags could be rewritten with a regex or with Remove, and the string concatenation in returnWikiInfo could use a StringBuilder. Either of those risks subtle changes, such as how an unmatched `<` is handled, which the comment deliberately describes. So I'm leaving the logic alone. All of these are method-local variables, so nothing outside the file depends on them. The GameObject's name string "_WikiLoader" stays as it is, because it is visible at runtime.

Since nothing observable changes, existing tests should pass unchanged. Useful checks still apply. clearTags should strip complete tags and leave a trailing `<` that has no `>` untouched. returnWikiInfo should respect `_paragraphCount`, including values of 1 and int.MaxValue. Instance should still create exactly one loader object when none exists.